The SMS send form and the SMS sending progress form reach their own inherited Form members in two ways. Some lines go through `base.` and others through `this.`, often right next to each other in the same InitializeComponent block, for example `this.BackColor` beside `base.ClientSize`. The same goes for the `Close()` calls after sending. This mix makes the forms harder to read, and it makes them look different from ordinary designer-style code. I want both forms to use one consistent member-access style throughout, with no change in how they look or behave.

Right now the SMSSend form's InitializeComponent mixes `base.` and `this.` for members the form inherits from Form. `base.SuspendLayout`, `base.AutoScaleMode`, `base.ClientSize`, `base.Controls.Add`, `base.FormBorderStyle`, `base.Icon`, `base.MaximizeBox`, `base.Name`, `base.StartPosition`, the `base.Load` and `base.Shown` subscriptions, and `base.ResumeLayout`/`base.PerformLayout` all use `base.`. Meanwhile `this.BackColor`, `this.Font` and `this.Text` use `this.`. The button handler that runs `SMS_WEB()` for the "Manual1" and "Manual2" web types then calls `base.Close()`. The SMSSending form has the same pattern in its completion path and in its own InitializeComponent.

The split has no purpose that I can see. None of these members appear to be overridden or hidden in either form, so `base.X` and `this.X` probably resolve to the same Form/Control member. This is a readability cleanup, not a bug fix. The real cost is that a reader stops to wonder whether `base.` is there on purpose, for instance to skip an override. Standard designer output uses `this.`, so I'll make every access `this.` in both files.

The one case worth thinking through is where `base.` and `this.` would actually behave differently. That happens only if a class declares its own `Close`, `Name`, `Controls`, `Load`, `Shown`, `SuspendLayout`, or similar member that shadows or overrides the Form one. Then `this.` would pick up the derived version while `base.` would skip it. Before I switch them, I still need to check SMSSend and SMSSending, including any partial parts, for such members. Event subscriptions work out the same either way for inherited events. After `this.Close()` in the send handler, control returns from the branch just as before, so `SMS_WEB()` still runs first, then the form closes.

The scope is both forms, and every inherited-member access in their InitializeComponent methods and close calls. I won't touch `this.smstype`, `Manual.web_SMS_type`, the control field initializers, or the resource lookup for `$this.Icon`. Those are already fine or are string keys. If other forms in the project use the same mixed style, they probably deserve the same treatment later. I'll keep this change to these two so it stays easy to review.

No behaviour should change, so a test only needs to confirm that. After construction, SMSSend should have a ClientSize of 984 by 571, the Name "SMSSend", FixedDialog borders, MaximizeBox off, CenterScreen start, and exactly eight child controls in the same order. Its Load and Shown handlers should still fire. SMSSending should have a ClientSize of 428 by 210, three controls, and its Shown handler wired. Finally, the Manual1 and Manual2 paths should still close the form after sending.